Several test files fetch the world map's game mode with the same long cast through GameModeController's getCurrentModeOfType, copied into each test. This is noisy and easy to get wrong. Tests should get the current world map mode through one shared, readable call.

In WorldEventTests, after FoughtAtTheEvent, the test casts GameModeController.s_instance.getCurrentModeOfType<object>(typeof(WorldMapGameMode)) to WorldMapGameMode so it can call openPOI. PVPTests, POIRewardsTests and RaidStartTests repeat that same cast. StartedGame already holds shared mode helpers such as InMode, so it is the natural home for a static WorldMap() that returns the current world map mode. Each call site then shrinks to StartedGame.WorldMap(). Repeating the cast inline, or giving each test class its own private helper, would keep the duplication. The helper does exactly what the inline code did, cast included, so if no world map mode is active it behaves as it does today.

The same cleanup covers the guild chat loading in BorrowStartTests, POIRewardsTests and RaidStartTests, which moves into a GuildChat(mate, guildID) helper on BorrowStartTests. This is a refactor only. The existing assertions, such as openPOI returning index 1 and the progress slider starting at 0, should still pass unchanged. No new test is needed.